Custom-chrome windows misbehave once more than one is created. Each new window replaces the shared close, minimize, maximize and restore commands and registers another class handler. Caption buttons in windows opened earlier can then point at commands that are no longer the current ones, and handlers pile up. Separately, windows open without the extra room for the template's outer shadow, so the visible content area ends up smaller than the size requested. Every window should share one working set of caption commands, and each window should open large enough to include the shadow.

The `StyleWindow` constructor creates a new `RoutedCommand` for close, minimize, maximize and restore on every construction. It also calls `CommandManager.RegisterClassCommandBinding` for each one. Class bindings are type-wide and are never removed. So the second window adds a second set of bindings for new command objects, and the static fields now hold those newer instances. A template in an earlier window that already took the old command objects is left with commands that no longer match what the static properties return. The class handler list also grows with each window for no gain.

I want the commands created and bound once, then shared by every window. The smallest change is to guard the block in the constructor with a null check on `_closeCommand`, since all four fields are set together. A static constructor would be the more usual place for this. Keeping it in the instance constructor with a guard leaves the setup and comments where they are now. Before relying on it, I need to check that `OnCloseCommand` and the other handlers are static and act on the sender. If they were instance methods, a class binding made once would always call back into the first window. I should also check the static accessors for the commands, in case they assume fresh instances. Creation is not thread-guarded, which is probably acceptable because windows are built on the UI thread.

The shadow sizing sits in the template setup, after the `PART_` handlers are wired. It adds `ControlTemplateOuterShadowSize` only when `ApplyTemplate()` returns true. At that point the template has very likely just been applied, so the call probably returns false and the margin is never added. That would explain why windows open too small. I will drop the condition and add the shadow size to `Width` and `Height` directly.

That leaves a known consequence: if the template is applied more than once to the same window, the size grows again each time. I want a comment that states this plainly rather than hides it. A test should create two windows and check that the command properties return the same instances across both. It should also run close, minimize and maximize/restore on the second window and confirm only that window is affected. Finally, it should check that a window whose template is applied once comes out larger than its requested `Width` and `Height` by exactly `ControlTemplateOuterShadowSize`.